The five A1 game tests (Shiwukeyizhemefen, Panduanxingzhuang, Shuzilankuang, Chitanglidexiaoyazi, Changduanliangyiliang) each play their game through to the GameReplayPanel and then assert that nothing went wrong by requiring Engine.Errors to be empty. That final check should instead be scoped to the stage the test itself opened, and it should fail only when an exception was logged during the run. Otherwise a test can fail, or pass, because of error state it does not own, and that makes failures hard to trust and hard to trace.

Right now each of these tests opens its harness with a bare `using (new Stage())`, so the Stage instance is never named. After the game reaches the replay panel, the test checks `Assert.Empty(Engine.Errors)`. Engine.Errors is a static collection that belongs to the engine and not to the stage, so the check is only as good as whatever clears that collection and whatever else writes to it. I would need to look at Stage and Engine to know exactly how Errors is filled and reset. In any case the assertion is not tied to the scope the test created.

What the tests actually mean is narrower: while this stage was running, no exception got logged. That calls for a query on the stage's own log. Stage evidently offers, or is meant to offer, a `Logged(string)` method that tells whether a log entry matching the given text was recorded. Checking for the "exception:" marker keeps the test blind to ordinary error-level noise, such as missing assets or warnings the game prints on purpose, and still catches real thrown exceptions. I still need to confirm that Stage records entries with that prefix when an exception goes through the logger. If it doesn't, the new assertion would pass without checking anything, and that is the main risk here.

To call the method I have to name the instance, so each `using` becomes `using (var stage = new Stage())`. Launch, Until and Popup stay static calls on Stage, and I'm leaving them alone. Only the final assertion moves to the instance. I'm applying the same edit to all five tests so they stay uniform. None of the per-round assertions change: the JinDuTiao_Controller index, the last played AudioSource clip being "right", and the answer text.

I considered keeping Engine.Errors and clearing it at the start of each test. That still leaves a global shared between tests, and it still counts non-exception errors. Asserting against the stage log is both scoped and specific.

Edge cases: `Logged` probably matches by substring, so the marker must stay "exception:" exactly, colon included. If a game logs an exception and then recovers, the test will now fail where it may have passed before if that exception never reached Engine.Errors. That is the behavior I want. The tests should pin down that every game reaches the replay panel and that no exception-marked entry appears in that stage's log.